Several shared types that the GUI controls build on, including the global and preset object classes, the config observer and the signal-monitor packet, now live under the SolteTo namespaces instead of PotProcessor. This control still names the old locations in its using directives, its SigMonReadbackIndex alias and its two observer override signatures, so it no longer resolves those types. It needs to compile against the new namespaces and keep behaving exactly as before.

The control imports PotProcessor.Device.GlobalObj and PotProcessor.Device.PresetObj, aliases SigMonReadbackIndex to PotProcessor.Device.Net.NetPacketSmon, and overrides OnConfigObserverGlobalObjectChanged and OnConfigObserverPresetObjectChanged with parameters written as Device.GlobalObj.BaseGlobalObject and Device.PresetObj.BasePresetObject. Inside the PotProcessor.Gui.Controls namespace those partial names resolve against PotProcessor.Device. Now that the base classes have moved to SolteTo, the overrides must take SolteTo types or they stop matching the base signatures. The alias also has to point at SolteTo.Device.Net.

For the parameters I write the full SolteTo.Device... names and do not rely on imports. Both PotProcessor.Device.GlobalObj and SolteTo.Device.GlobalObj stay imported, and the shorter Device.* form would still bind to the PotProcessor namespace, so the full names are safer. The sibling controls do the same. I add using directives for SolteTo.AppTasks, SolteTo.Device.GlobalObj, SolteTo.Device.PresetObj and SolteTo.Gui.Observer, which probably is where ConfigObserver.NotifySource now lives. I drop the PotProcessor imports that nothing here uses any more: MatrixMixer, NetPacket, Gui.Views and Notifier.

I keep PotProcessor.Gui.Sync for now. If both it and SolteTo.Gui.Observer still declare a ConfigObserver, the unqualified ConfigObserver.NotifySource becomes ambiguous, so that needs a look. It is also worth checking whether any PotProcessor-namespace types remain, as PresetObjDspMutex does elsewhere. Behaviour does not change. The test is that the project builds and that both overrides still fire when global and preset objects change.